Several event handlers and local variables in the resource-sharing settings form have misleading or leftover designer names. Examples are xtraTabControl1_SelectedPageChanged, the pathGroupsMouseDown_* handlers, quickTap, sql for a command object, and tmpUp/tmpDown. The names make the code hard to read and maintain. They should say what each thing is, and the form's behaviour must stay the same.

The tab control is named tabControlResourceSharingSettings, but its SelectedPageChanged handler still carries the default name xtraTabControl1_SelectedPageChanged. The drag-and-drop handlers for listBoxAvailableGroups are named pathGroupsMouseDown_DragOver, pathGroupsMouseDown_MouseDown and pathGroupsMouseDown_MouseMove, which repeats "MouseDown" even on the DragOver and MouseMove handlers. I'll rename them to tabControlResourceSharingSettings_SelectedPageChanged and pathGroups_MouseDown/MouseMove/DragOver. This follows the usual control_Event pattern and needs no new abstraction. Because the designer partial wires these handlers by method name in InitializeComponentPart4 and in the tab control setup, those subscriptions must change in step with the method renames. If they don't, the form won't compile. Other lists may also subscribe to the pathGroups handlers, so I still need to search the designer files for every reference to the old names.

In the same pass I'll clean up locals. The loop variable quickTap becomes tabPage. The SqlCommand named sql in the field-order save loop becomes command. In the checked-list key handler, tmpUp and tmpDown become indexUp and indexDown. These are purely local renames, and the index arithmetic and SetSelected calls keep the same values. No test needs new assertions. The build succeeding plus a manual check that tab switching, group drag-and-drop and item reordering still behave as before is enough.